In the branch master page, the four page-access flags read from the access string are held in cryptic variables (h1, v1, m1, R1). This makes it hard to tell which permission gates which toolbar button. They should carry names that say which right each position represents, with the page behaving exactly as it does today.

The page load takes PgAccess from GeneralFunction().PageAccess and slices it into four one-character strings at positions 0 to 3. Later it compares two of them with "1" to turn on toolbar buttons. The names h1, v1, m1 and R1 say nothing about meaning, so I have to reconstruct what each position is every time I read the button logic. I will give them names that describe the rights: showRight, addRight, editRight and deleteRight, in string order. This stays a pure rename. The Substring offsets, the "1" comparisons and the SetButtonMode calls keep their current form. The toolbar still receives the whole PgAccess string as before.

The only uses sit in this method, so no other code changes. One oddity becomes visible once the names are honest: editRight enables ButView and deleteRight enables ButEdit. That pairing looks questionable and needs a separate look. Here I keep it untouched so behaviour does not move. A test should confirm that, for each access string, the same toolbar buttons are enabled before and after the rename.